The award flat-tree row creators build two links: one to the reply analysis view under the Tendering service layer, and one to a company profile under the business portal service layer. They no longer build against the current MvcLib helpers, because the way `MVCHelper.CreateFullUrl` takes its URL segments has changed. Both links need to compile again and still open the same pages: the same base path, the same three route segments in the same order, and the same single argument.

Right now both `CreateFullUrl` calls pass the route as `controllerName`, `actionName` and `actionOptions`. For the reply analysis link these are "Tendering", "ReplyAnalysisEdit" and "View", with a `DocUniqueIdentifier` argument. For the company profile link they are "CompanyProfiles", "DynamicMyCompanyProfile" and "ViewProfile", with a `companyCode` argument. The surrounding generated controllers are moving onto `Fenlalio.CommonLibrary.MvcLib` types, such as explicit `StringValueWrapper` and `DelegateValueWrapper` values and `System.Func` row creators. The URL helper probably now names its parameters `modelKey`, `areaName`, `controllerName` and `actionName`, so the old named arguments no longer bind.

I'll keep the URL the same and only rename where each segment goes. The first segment becomes `areaName`, the second becomes `controllerName` and the third becomes `actionName`. I'll pass `modelKey: null`, since neither link refers to a model. Keeping the named-argument style, rather than switching to positional arguments, makes the new meaning of each segment obvious. It also guards against silently swapping segments if the helper's parameter order shifts again. The base paths, `OpenInNewWindow` and the argument collections stay as they are.

I still need to check that passing a null `modelKey` produces no extra path segment or query value in the resulting URL. I also need to find other callers that use the old `actionOptions` form and move them the same way. A test should build both cells and assert the exact `Href` value. For the reply analysis link, it should contain the Tendering base path, then Tendering, ReplyAnalysisEdit and View, with the `DocUniqueIdentifier` argument. For the company profile link, it should contain CompanyProfiles, DynamicMyCompanyProfile and ViewProfile, with `companyCode`.